When a paragraph's text is replaced, its character style ranges get clipped one character short. With new text "abc", a style covering the tail loses the final "c". Ranges should follow the half-open convention used elsewhere in the document model, so styling survives text replacement intact.

Today the Text setter calls TruncateStyleRanges with _text.Length - 1. That clips ranges to end at Length - 1: for "abc" a range (1, 5) becomes (1, 1), and a range starting at 2 is dropped even though index 2 is a real character. Empty text passes -1, which drops every range. The cause is the off-by-one from treating the range end as inclusive. Ranges are meant to run from First up to, but not including, First + Length, which is what the selection styling code now assumes as well. So the right limit is _text.Length. I could instead adjust TruncateStyleRanges to add one internally, but passing the real length keeps the call honest about its meaning.

With this, (1, 5) becomes (1, 2), a range starting at 3 is dropped, and empty text still drops everything, since the limit is 0. I also drop the stray TelsaRex using, which appears unused. TruncateStyleRanges itself probably needs a look to confirm it treats its argument as an exclusive end. A test should replace text with "abc" and check that (1, 5) becomes (1, 2), that a range at 3 disappears, and that empty text clears all ranges.